The precedence of the keyboard operators (`:`, `<`, `>`, `+`, `-`, `*`, `/`, `^`) is written down twice in the equation editor: once next to the keys and once in the main precedence table that operator wrapping checks against. If the two ever disagree, typing an operator could nest it differently from the same operator already in the tree, or from one inserted by name. Precedence and grouping direction for every binary operator, typed or inserted, should come from one place, so that typing and inserting always build the same tree.

Right now `BinaryKeys` maps each key character to a tuple: the descriptor name, a precedence number (0 for a definition, 1 for the comparisons, 2 for addition and subtraction, 3 for multiplication and division, 5 for the exponent), and a right-associativity flag that is true only for `Definition` and `EXPONENT`. `WrapBinary` takes the precedence and the flag from its caller, but the loop that climbs from `Current` to find the operand compares against `Precedence[operand.Parent.DescriptorName]`. So the new operator's rank comes from one table and its parent's rank from another. `InsertOperator` has two paths as well. It uses the tuple when the name matches a key. For any other two-child operator it looks the name up in `Precedence`, uses 1 when the name is missing, and passes `false` for associativity.

The fix is to keep only the descriptor name in `BinaryKeys` and have `WrapBinary(descriptorName)` work out both values. It reads the precedence from `Precedence`, again falling back to 1. It sets right-associativity for exactly `Definition` and `EXPONENT`, the two the tuples flagged. All three call sites then shrink to `WrapBinary(name)`. In `InsertOperator`, the `FirstOrDefault` over tuple values becomes a `BinaryKeys.ContainsValue` check behind a null guard. I considered the opposite fix, letting the tuples stay the source and filling `Precedence` from them. It fails because `Precedence` also ranks operators that have no key, so it is the table with the wider coverage.

The main risk is that `Precedence` might not agree with the old tuple numbers. I need to check that it has entries for `Definition`, `LESS_THAN`, `GREATER_THAN`, `ADDITION`, `SUBTRACTION`, `MULTIPLICATION`, `DIVISION` and `EXPONENT`, and that they rank in the same order as before. A missing `Definition` entry matters most. Its tuple rank of 0 would become the default of 1, which would tie a definition with the comparisons and change how `a:b<c` nests. If an entry is missing, I add it to `Precedence` rather than special-casing it in `WrapBinary`.

Operators inserted by name that have no key keep their old behaviour: they use the `Precedence` value or 1, and they group to the left. The only exception would be a name that happened to equal `Definition` or `EXPONENT`, and both of those are keys anyway. A null `descriptorName` still falls through to `false` without reaching either lookup.

Tests should cover the nesting. `a+b*c` should place the multiplication under the addition. `a*b+c` should place the addition at the root. Typing `^` twice should group to the right, and typing `-` twice should group to the left. A definition should sit above a comparison. The same sequences built through `InsertOperator` with descriptor names should give trees identical to the typed ones. One test should use a two-child operator that has a `Precedence` entry but no key, to confirm that its rank is still respected.